The level-button styling in LevelManager spells out colours as raw RGBA literals, such as new Color(1f, 1f, 1f, 1f) for white and new Color(0f, 0f, 0f, 1f) for black. These are noisy and easy to misread. We want them written in a form that is readable at a glance, with no change to how any level mode looks. Similar literals elsewhere in the project should get the same treatment.

The switch on LevelMode sets the button Image colour and the TextMeshProUGUI label colour for COLOR, MONO and COLOR_TIME. Each case builds a fresh Color from four float components. All of them are opaque white except the MONO label, which is opaque black. Unity's Color.white and Color.black are exactly (1,1,1,1) and (0,0,0,1), so switching to them keeps the rendered result the same and reads more clearly. I am not adding a shared constant or helper, because the built-in statics already say what is meant. The sprite assignment and the Sliced image type stay as they are.

The same cleanup goes elsewhere. FPS sets its GUIStyle text colour to Color.white, and LevelPageGenerator uses Vector2.one instead of new Vector2(1, 1) for localScale. There is no edge case here, since the values are identical. Any test only needs to confirm that each mode still produces the same image and text colours as before, especially black text on white in MONO.